The column editor grid has two problems. A row's alias cannot be saved if it is unchanged or only re-confirmed, because it clashes with its own alias. Also, the Hidden checkbox stays editable on rows marked Ignore, where it should be locked. Users should be able to re-enter a row's current alias. The Hidden cell should become read-only whenever that row's Ignore box is checked.

The alias validation handler refuses the edit whenever any entry in _columns has a ColumnName or AliasName equal to the typed text. The list being checked includes the row being edited. So committing a row's existing alias, or leaving the cell without changing it, cancels the edit and leaves the cell stuck in edit mode. I'll get the row's ColumnDefinition from dataGrid.Rows[e.RowIndex].DataBoundItem and skip its own alias with a reference comparison. Column names are still compared against every entry, the row's own name included. I'm assuming the bound item is the same instance held in _columns, which is probably true but worth checking. If the cast gives null, every alias is checked, as it is now.

For the Hidden column, the formatting pass already sets ReadOnly again on every cell. So in the default branch I can lock colIsHidden when the row's colIgnore value is true, and treat null or non-bool values as unchecked. The comment needs updating to match. Toggling Ignore may not trigger a repaint of the Hidden cell straight away; that needs a look. Tests should cover: re-entering a row's own alias is accepted; another row's alias or any column name is rejected; and on a row in neither list, Hidden is read-only exactly when Ignore is checked.